The Start button can remain enabled after the From or To value is cleared, so a user may start with an incomplete range. Separately, selecting an item ID that does not resolve to a configuration item throws while logging instead of being ignored. Both should behave gracefully.

When a selected item ID is present, the code resolves it with VideoOS.Platform.Configuration.Instance.GetItem and logs _selectedItem.Name straight away. The very next block checks _selectedItem != null, which suggests GetItem can return null, but the log call dereferences it first and throws a NullReferenceException before that guard is reached. A null-conditional access on Name keeps the log line and lets the existing null check do its job. Wrapping the log in its own if would also work, but would duplicate the guard that already follows.

Further down, btnStart.IsEnabled is only ever set to true when both lblFromData and lblToData have non-empty content. Nothing in that branch turns it back off, so once enabled it stays enabled even after either label is emptied. An else branch that sets it false makes the button's state track both labels. Tests should cover a null item lookup and clearing one label after both were filled.